The device settings in the IoC module are read with a query that includes a redundant identity projection, `.Select(s => s)`, after casting to `IDeviceSetting`. It adds noise and a needless pass over the data. The wiring should read cleanly and build the same device settings list as before.

In the Ninject module, the "devices" configuration section is loaded as a `DeviceSettingSection`. Its `Devices` collection is cast to `IDeviceSetting`, passed through `Select(s => s)` and then materialised with `ToList`. The identity `Select` maps each element to itself, so it does nothing except add an extra iterator and make the reader wonder whether a transformation was meant. Dropping it and calling `ToList` right after `Cast<IDeviceSetting>()` gives the same list, with the same elements in the same order.

Nothing else in this binding depends on the projection. The later `ApiOAuthTokenProvider` binding and its constructor arguments stay exactly as they are. One behaviour also stays the same: if `GetSection("devices")` returns null, the code still fails when it reads `Devices`. I am not addressing that here. A test, if one is wanted, should check that the resulting device settings list matches the configured devices in count and order.